In the sniper level, pausing does not stop the player from losing health: the "damage"/"healthless" drain keeps running and a static enemy in range keeps attacking. Also, the lose banner never shows once health reaches zero. Pausing should freeze health, and the banner should appear on a loss.

At present, sinperkit's Update takes 0.325 off playerHealth every frame whenever the "healthless" or "damage" pref is 1. Nothing checks isPaused first, so the pause menu goes on draining health. StaticEnemyAI1's pause branch stops its animation and freezes its rigidbody only on PlayerFire.isPause, so it ignores the sniper's own pause. In OnGUI, the YouLose texture is drawn inside the block guarded by !isPaused && !missionfailed && playerHealth > 0. Because that block needs health above zero, the banner can never show after a loss.

I'll guard the drain with !isPaused and keep damageGO active so the flag state stays visible. StaticEnemyAI1 should also check sinperkit.isPaused. I'll move the chkYouLose draw out of the health/pause guard to its own chkYouLose && !missionfailed condition, leaving the fire button gated as before. The test should set the damage flag, move StaticEnemy close, press pause and wait two seconds. It then asserts health is unchanged and "pause" still shows. The stale comment about the banner goes.